The core library types still carry the old Torlafen prefix, for example the XML serialization interface, the XML writer, the view entry and the string array. Other code is moving to the Alfa naming, and one namespace is already being renamed to AlfaCore. ObjectProfileDef in QuanoLix needs to follow so it builds against the renamed core. Its behaviour must stay exactly the same: the same XML element and attributes, the same view entry handling and the same translatable strings. The point is to finish the rename consistently across the codebase.

ObjectProfileDef implements the core's XML serialization interface. It holds a view entry in a private field, exposed through the ViewEntry property with a JsonIgnore attribute. It serializes itself in two places: one method builds a MemoryStream with a core XML writer and calls WriteXml, and WriteXml writes the ObjectProfileDef element with attributes such as ColCount. It also collects translatable strings into the core's string array type. All four of these types use the Torlafen prefix. The rest of the codebase is switching to Alfa names, such as AlfaXmlWriter, AlfaStrArray, AlfaViewEntry and AlfaCore, so this file will stop compiling once the old names are gone.

I am doing a plain rename of the type references: IAlfaXmlSerializable, AlfaViewEntry, AlfaXmlWriter and AlfaStrArray. A type alias or a compatibility shim would keep the old names alive, and that defeats the purpose. The other files use the new names directly. The XML element stays ObjectProfileDef and the attribute names stay unchanged, so existing files keep loading and writing the same way. The comment about older root tags still applies. Method signatures change only in their parameter and return types.

I still need to check that the interface's member set under the new name matches what this class implements. WriteXml's parameter type has to agree with the renamed interface. I should also check whether any using directive in this file points at the old namespace. For tests, a round trip through the XML writing path should produce the same output as before, and the list of translatable strings for a known set of entries should stay the same.